The inventory checks in ClassInventario no longer compile against the shared message helper. The warnings about purchases pending acceptance, review, authorization, or authorization in the warehouse reference the image option by a qualified name that no longer resolves. Those alerts must build again and still appear to the user with an alert-style icon, so pending purchases are not missed.

Today each of the four pending-purchase checks calls ShowMessage.ShowMsg with the image written as ShowMessage.ShowMsgImage.Alert, which treats the image enum as nested inside ShowMessage. The message helper is being provided as a module, ShowMessage, with two ShowMsg overloads. One takes text and a ShowMsgImage, and the other takes text, title, buttons and default button. ShowMsgImage is now referenced there unqualified, so it is probably a top-level enum declared elsewhere and no longer a member of ShowMessage. The old qualified path fails to resolve. The smallest correct fix is to reference ShowMsgImage.Alert directly and keep calling ShowMessage.ShowMsg. I don't want to nest the enum back inside the module, because the module's own signatures already assume it stands alone.

Passing ShowMsgImage.Alert as the second argument should bind to the image overload and not the one whose second parameter is a string title. That overload picks the icon by indexing an array of six MessageBoxIcon values with the enum's numeric value. I still need to check that Alert's underlying value falls inside that array and maps to a warning-like icon. Beyond these four calls, other files probably use the same ShowMessage.ShowMsgImage form and will need the same edit. A test or manual check should confirm that each condition, with bandera and mostrarMsj both true, still shows the exact existing message text with the expected icon, and that nothing is shown when mostrarMsj is false.